The rumble and device-query code for HID joysticks works, but almost every name in it misleads. The rumble gate reads a capability flag called "IsTemporary". The two motor levels are written through properties called "Checksum" and "Sequence". The ioctl builders have names like "set", "sized" and "bit" that say nothing about what each one asks the device for. Nobody can safely maintain or extend force feedback while the names hide what the bytes mean. Every name on this path should say what it really carries, and runtime behaviour, byte layout and request codes must stay exactly as they are.

The code here gates all rumble work on HasCapability, which ControllerBase fills from the capability flag named IsTemporary. QueryCapabilities sets that flag from bit 80 of the device query. When the flag is set, the constructor allocates a ReportBuffer and an input-event-sized rumble buffer. SetVibration and SetRumble then write clamped levels, scaled to 0–65535, into ReportBuffer.Sequence (offset 16) and ReportBuffer.Checksum (offset 18). Motor index 0 and the right motor go to Sequence. Index 1 and the left motor go to Checksum. An upload ioctl built by BuildSetRequest follows. PlayEffect writes 21, the report's Index and 1 into the event buffer. Setup builds its capability queries with BuildAbsRequest(1/3/2, size), ReadAbsInfo uses BuildSizedRequest, and ReadKeyState uses BuildBitRequest.

The request codes and offsets suggest a force-feedback effect upload of the evdev kind, though I'm only inferring that from them. Read that way, bit 80 is probably the rumble effect bit and 0x80 with direction 1 is the effect upload. Offsets 16 and 18 are then the strong and weak magnitudes, offset 0 is the effect type, and offset 2 is the effect id, which the constructor presets to -1 so the upload assigns a new one. The current names (Checksum, Sequence, Kind, Index, Bustype/Vendor/Product in IoctlRequest, IsEnabled and so on in the capability block) don't match any of that. The existing comments repeat the wrong names, so they don't help either.

I could keep the identifiers and just rewrite the comments. But the names are the main thing a reader sees at each call site, and a comment saying "Checksum is really the weak motor" is a trap waiting to be ignored. So I'm renaming throughout. HasCapability becomes HasRumble. Sequence and Checksum become StrongMagnitude and WeakMagnitude. Kind and Index become EffectType and EffectId. The builders become BuildUploadEffectRequest, BuildEventBitsRequest, BuildAbsInfoRequest and BuildKeyStateRequest. The IoctlRequest and DeviceIdentity/DeviceIdPair fields take effect names such as Type, Id, Direction, Trigger, Replay, Length, Delay, Button and Interval. The capability flags take effect names such as HasSine and HasConstant. Nothing about numbers or layout changes.

What has to stay exact is the mapping. Motor 0 and the right motor must still land at offset 16, now StrongMagnitude. Motor 1 and the left motor must still land at offset 18, now WeakMagnitude. stopPrevious must still zero both before the new level is set. Out-of-range indexes and a missing rumble capability must still return early, leaving IsActive untouched. Every request code keeps its direction, its 'E' type, its number (0x18, 0x20 plus the event type, 0x40 plus the abs code, 0x80) and its size. The "event type plus 0x20 must fit in 8 bits" caveat carries over. RumbleMotorCount stays 2 or 0, and supportsVibration on the device interface now reads HasRumble.

Other places move with this. ControllerBase's capability query uses the renamed builder and fields, and the device-interface partial and the HeaderBuffer and ReportBuffer classes change too. Anything else in the project that touches the old names (the capabilities struct definition, other controller subclasses, PlayEffect's callers) still needs a look, so that it compiles and no stale comment survives.

A test should lock in the behaviour rather than the names. For a given level, the ReportBuffer bytes should sit at offsets 16 and 18 with the strong/right and weak/left mapping. The values should check out too: 0.5 gives 32767, and clamping holds at both ends. stopPrevious should zero the other motor. The encoded ioctl values from each renamed builder should equal the values the old builders produced for the same arguments. The rumble gate and motor count should follow bit 80.